The agent's log calls do not agree on how they state a message's level. Some pass a level constant from the logger class, others pass a bare number such as 2, and the Sharepoint data dump uses the logger's maximum level. Within one component it is hard to tell which messages belong to normal running and which are verbose diagnostics, and changing the policy means editing every call. I want all routine script-execution, collector and app messages to log at one shared "normal" level, with bulky raw data at a shared "debug" level, named once and used everywhere.

In the script helper, every `Global.log.PrintText` call passes `Logger.LOG_LEVEL_DEBUG`. That covers all of it: the extension checks in `GetScriptType`, the timeout value in `GetTimeout`, the "going to execute" notices, the built arguments and process id in `ExecuteScript`, timeout kills, error and exception reports, and the output-file path and contents in `ExecutePowershellXmlScript`. Elsewhere the same kinds of messages use different levels. The PowerShell XML parser and the WinCluster app pass the literal `2`. The Sharepoint app uses `Logger.LOG_LEVEL_DEBUG` for its progress lines and `Logger.LOG_LEVEL_MAX` for the exported JSON. The messages are alike, but their levels are spelled three ways.

The cause is that level choice lives in each call site and not in one application-level setting. A bare `2` says nothing about intent. `Logger.LOG_LEVEL_DEBUG` ties the agent's policy to the logger's own scale, so it is unclear whether "debug" there means "diagnostic noise" or simply "the level we always use". I want two named levels that the application owns: `Global.NORMAL_LEVEL` for ordinary operational messages and `Global.DEBUG_LEVEL` for verbose payloads. Call sites then say what kind of message they emit, and the numeric mapping sits in one place.

I prefer this to standardising on the existing `Logger` constants. Those constants describe the logger's range, not how this agent sorts its messages. Picking one of them as "normal" would keep the current confusion, where a routine "Init Sharepoint...." line is labelled debug. Keeping the bare `2` is worse, because it is the least readable form. I also keep the `PrintText(string, level)` signature as it is, so the logger API does not change and every call site can be updated by swapping one argument.

In this file the mapping is direct: every `Logger.LOG_LEVEL_DEBUG` becomes `Global.NORMAL_LEVEL`, and the file has no other level in use. Across the other components, `Logger.LOG_LEVEL_DEBUG` and `2` go to `Global.NORMAL_LEVEL`, and the one `Logger.LOG_LEVEL_MAX` use for the Sharepoint export goes to `Global.DEBUG_LEVEL`. That keeps the large JSON dump apart from the progress lines. Whether the new constants keep the same numeric values as before, and so the same filtering, depends on how `Global` defines them, so I need to check that when I define them. Some messages here carry a lot of data. The full `p.StartInfo.Arguments`, raw script output on error, `e.ToString()`, and `File.ReadAllText(opFilePath)` all go to the normal level. I leave their level as it is, but I should see how large these get at the configured threshold.

Beyond this file, `Global` has to expose both constants. Every other component that still passes a `Logger.LOG_LEVEL_*` constant or a literal number to `PrintText` needs the same treatment, or the inconsistency just moves. A project-wide search for `PrintText(` calls whose last argument is a number or a `Logger.` constant should show what remains. I also need to check how the logger reads its configured threshold, so that the values chosen for the two names filter as intended.

For tests, the build must succeed with every call site on the new names. A test with the logger set to the normal threshold should show that a line such as "ExecuteScript :: TimeOut Occurred for script::" is written and that a debug-level write is held back. Raising the threshold should then let the debug-level payload through. A search check that no `PrintText` call in these components still passes a raw integer or a `Logger.LOG_LEVEL_*` value would keep the convention from drifting.